The Store scene's ad setup does not match what the ads tests expect. Platforms initialize with Vungle first and AdMob last, and rewards are offered by Vungle before AdColony. The expected behaviour is initialization in the order AdMob, Vungle, AdColony, Flurry, Upsight; rewards tried in the order AdColony, Vungle, Flurry, Upsight; and zones tried in the order Upsight, Flurry, AdMob. The AdColony and Upsight networks also need to know which reward each placement pays, so that a played ad unlocks the right reward. Without this, the video button, zone ads and reward results cannot be checked.

In the scene builder, the AdManager object gets five platform children, each with priority values. Today Vungle has initialization 5 and reward 10, AdColony has 4 and 8, Flurry has 3, 6 and zone 5, Upsight has 2, 4 and zone 10, and AdMob has initialization 1 and zone 3. Reading higher as earlier, AdMob initializes last, after the one-second delays that follow Vungle and AdColony. Vungle is also the first reward platform. The new ads tests want AdMob's interstitial ready when the store's zone ad fires at 3 s, and they want AdColony asked first for "free_goldpack".

I only change the numbers and keep the objects and delays. Initialization becomes AdMob 5, Vungle 4, AdColony 3, Flurry 2, Upsight 1. Rewards become AdColony 10, Vungle 8, Flurry 6, Upsight 4. The zone values already give Upsight, Flurry, AdMob, so they stay as they are. I could reorder the Add calls instead, but the manager probably sorts by these values rather than by the order the children are added, so setting the values is the direct fix. AdColony's reward keys and its Android and iOS placement ids stay unchanged.

The networks themselves also need setup. When AdColony reports a finished video for "vz_free_goldpack", it has to name the reward "free_goldpack". Upsight has to say which reward each placement's content unlocks: "GET_COINS" gives "video_free_goldpack", and "MINIGAME_COMPLETED" gives "free_goldpack". I set these maps before the AdManager is created so that they are in place before any platform initializes. They are static, so I should check whether they are reset between scene loads. If they are not, assigning by key is still harmless.

The tests should pin down several things. No interstitial is shown at 2.9 s and one is shown by 3.1 s. The video button becomes interactable only at about 10 s, and pressing it pays 50 gold and shows the coins alert. Repeated reward requests go to AdColony, then Vungle while AdColony's ad is still playing, then Flurry. A zone display uses AdMob's prefetched interstitial, and after a fetch, a ready Upsight wins over AdMob.